The photo album's tree view has no single, named way to say what kind of node something is. Code that has to tell a photo folder from a recycle bin, search folder, tag, contact group and so on works from bare icon numbers. That is hard to read and easy to get wrong. Node kinds should be named in terms of what the node means.

Each tree node already carries an icon from the ImageIndex enumeration, and that icon is in practice what marks the node's kind. Any check on the kind compares the node's image index directly against ImageIndex members like EditableFolder, RecycleBinFullFolder or People. Those names describe pictures, not meanings. People stands for faces, Places for addresses, and YearFolder for the calendar. A reader then has to carry the icon-to-meaning map in their head. I'll add a private NodeImage enumeration in this class whose members are named by role, such as MyPhoto, DeletedPhotoFolder, Faces, Address, Calendar and ContactGroup. Each member's value is set to the matching ImageIndex member, so a node's image index can be cast straight to it. I'm doing this instead of adding a separate tag or type field on each node, because the icon is already set everywhere and a second marker could fall out of sync with it.

The values must stay tied to ImageIndex and must not be written as numbers, or reordering the icons would silently break the mapping. I'm keeping the existing ImageIndex spelling, NonEditalbeFolder included. The places that compare raw indexes probably still need to be moved over to NodeImage. A test should check that every NodeImage member casts back to the ImageIndex member it is meant to match.